Across the menu scripts (shop, name, settings, team, inn, clinic, review, entrance, chest and others), every prefab copy is cast back to GameObject by hand, even though the copy already comes back with the right type. The casts are noise, and the `as` form would quietly yield null on a type mismatch. The copies should be typed directly, with menu behaviour unchanged.

Today MenuShop's Start makes its textbox with Object.Instantiate(gmscript.winText) as GameObject. The buy and sell buttons make a new list menu the same way from gmscript.menuList before destroying the parent menu. Unity's generic Instantiate returns the same type it is given. So if winText and menuList are GameObject fields, as they probably are, the cast adds nothing. It also hides a risk: if a field were ever retyped, `as` would silently give null and the next line, textbox.transform.parent, would fail at runtime, not at compile time.

I will drop the casts rather than switch to explicit generic type arguments, because inference already picks the right type and keeps each call short. The same cleanup goes into the other menu scripts, including MenuTeam's (GameObject) casts. The one thing to check is that every source field (winText, menuList, menuSetting, menuJob, menuChar, menuTown, tutorialmark, skillPrefab, baloon, listTeam) is declared as GameObject, or the assignments will not compile. The compiler enforces this, so a clean build is the main test. After that, I will open the shop and use the buy and sell buttons to confirm the textbox and list menu still appear.